The pop methods on the navigation view model crash when no navigation is available. PopAsync and PopModalAsync(bool) throw because their stacks are null in that case. The parameterless PopModalAsync throws because it reads the navigation without a null check. Popping with nothing to pop should not throw. These calls should return null quietly so callers on screens without navigation keep working.

When there is no navigation, NavigationStack and ModalStack are null. PopAsync calls NavigationStack.LastOrDefault() and PopModalAsync(bool) calls ModalStack.LastOrDefault(), only to get a page name for an AppCenter "Popping Page" or "Popping Modal" event. So a call meant for analytics throws an ArgumentNullException before any popping is tried. The parameterless PopModalAsync reads _Navigation.ModalStack.Count directly, while the next line already uses _Navigation?.PopModalAsync. The code is null-conditional in one place and not in the other.

The smallest consistent fix is to use null-conditional access at those three points. lastPage then becomes null when there is no navigation, and the existing lastPage != null guard already skips tracking. In the parameterless overload, _Navigation?.ModalStack?.Count > 0 gives a lifted nullable comparison. That is false when either part is null, so execution falls through to the path that already returns null for an empty modal stack. I would rather do this than add early returns or throw a clearer exception, because these comments already describe returning null without popping. I also update the comments so they no longer say the calls throw. I still need to check that the rest of PopAsync and PopModalAsync(bool) after the tracking step uses null-conditional access on _Navigation, and that the NavigationStack and ModalStack getters don't throw themselves. Tests should cover all three methods with no navigation: each returns null and tracks nothing. With an empty modal stack, the parameterless overload still returns null.